The equalizer's event forwarder says ValueChange carries only the new value, not a band. The equalizer actually reports which band changed, so handlers built from the current comment and parameter name misread the argument. Comment and parameter should describe the band.

Right now the equalizer's sink class documents MouseDown as reporting the pressed band and ValueChange as carrying "only the new value, not a band". Its ValueChange(int newValue) passes that integer straight to m_ValueChangeDelegate when one is attached, and does nothing when none is. The behaviour is fine. The problem is the description: the equalizer's ValueChange reports a band, so both the summary and the parameter name point callers the wrong way. The other controls' sinks are being tidied at the same time, with their placeholder argument names replaced by newValue, button or inButton. Their ValueChange really does carry a value, which is probably how this one came to be mislabelled by analogy.

I'm fixing it by renaming the parameter to band and rewording the summary, without adding any conversion. The integer is still forwarded unchanged, and the null-delegate check stays as it is. Event dispatch to the sink is probably positional, so the rename should not affect how the event connects. I still need to check the ValueChange delegate type's own parameter name and any handlers or docs that treat the argument as a level. A test should confirm that the band integer reaches the handler unchanged and that the event is dropped when no delegate is attached.